The layout code in the ling-pai selection window (selLingWin) is hard to read. In the method that builds the card grid, the locals are named as if they were about "lines", not ling pai. "Hit" stands for height. The template GameObject is called lingPatch, the same name as the lingPatch component type fetched a few lines later. This cleanup pass, which also touches other windows, should make the names say what the values are. The grid must look and behave exactly as it does today: same number of cards, same positions, same scroll content size.

The method clears m_lingPaiList and fetches the names from DBHandler.getAllLingPai(). For each name it fills a single Ling_Pai and adds it to the list. The entry is enabled when its index is below UserData.g_lingPaiEnableNum. The method then sizes the scroll Content to a width of 702. The height is (count / 3) * 250 + 250, with integer division. It then clones the lingPatch child under Content once per entry. Each clone starts at (-600, 0, 0) and is offset by 250 * (i % 3) horizontally and by -250 * (i / 3) vertically. The clone is bound via the lingPatch component and stored in m_lingObjList.

Nothing here is broken, but the names mislead. rows is really a list of ling names, and ling1 is the one Ling_Pai being filled. linePatchWid, linePatchHit, lineStartPos and lineObj read as "line" when they mean "ling", and "Hit" is unclear shorthand for height. Worst is the local GameObject lingPatch. It sits right next to GetComponent<lingPatch>(), where lingPatch is the component type, so the same word means a scene object on one line and a class on the next. I'll rename the locals to lingNames, lingPai, lingPatchWid, lingPatchHeight, lingStartPos, lingPatchTemplate and lingObj. "Template" matches how the object is used: it is cloned under its own parent and never bound itself. It also follows the cardTemplate name being adopted for the same pattern in SelectBookWin.

I'm not pulling the 250/702/-600 numbers into shared constants or rewriting the loop in this pass. This is a naming cleanup, and mixing in structural changes would make it harder to confirm that behaviour is untouched. The transform lookup paths, the Quaternion.Euler zero rotation and the enable condition all stay as they are. One thing to check separately: a single Ling_Pai instance is reused across iterations. If Ling_Pai is a reference type rather than a struct, that deserves its own follow-up and should not be folded into a rename.

These are all method locals, so no other file should need to follow. It's still worth a quick search for any reflection or string-based references. A check should pin down that, for a known set of ling names, the window produces the same number of clones in m_lingObjList. Each clone should have the same localPosition as before, including at row boundaries such as index 3. Content's sizeDelta should be unchanged, including when the count is an exact multiple of 3, where the formula adds an extra row of height.